Our system log classifies failed operations inconsistently. The designer services describe the same kind of action with different operation names: some record "Inserting", "Updating" or "Getting", others "Reading", "Adding", "Deleting", "AddData", "UpdateData" or "View". Only a few already use the plain create, read, update and delete categories. Filtering or reporting on the log by operation type is unreliable as a result. Every logged failure in these services, including the web-client document paths, should record one consistent create/read/update/delete operation and the common error level. Log messages, user names and rethrow behaviour must stay as they are.

In this part of DesignerService, each catch block writes to _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.WebClient, an operation type, DebugLevel.Error, a Russian description and the exception, then rethrows. The operation types used here are OperationType.Inserting when documents are included into training courses, OperationType.Updating for acknowledging document changes and for toggling the «Тестовые задания на проверке» flag, and OperationType.Getting for listing and fetching library document files. Other partials and services use yet more spellings. The regulation code already uses Create, Update and Read, so the set of names is probably being reduced to those four CRUD members, with the error level renamed to match.

I map by meaning rather than by the old word. Inserting documents into a course becomes Create, because it adds new links. All three update paths become Update. Both "Getting" file operations become Read. Every call switches to DebugLevel.ERROR. I keep the old members only until everything compiles; keeping them as aliases would leave the log vocabulary split again. The message strings, the subsystem and the rethrow stay exactly as they are, so only the classification changes.

The enum definitions and every other caller still need a look. Any leftover reference to a removed member will fail to compile, which makes those easy to find. Stored log rows, and any reports that filter on the old numeric or text values, probably need checking too, because the old names may map to different underlying values. A test should force each of these paths to throw. It should then assert that the repository receives the expected subsystem, operation type, error level and unchanged message, and that the original exception propagates.